The mod's version is typed by hand as "0.6.25" everywhere the hub traffic reports it. That covers the map state and offline bodies, the check posts, the control polls and the career stats batches. When the mod is released under a new version, these requests keep claiming 0.6.25 unless someone finds and edits every copy. If one copy is missed, the hub gets a stale or mixed version from the same client. Every request should report the mod's actual version from one place, so that a version bump is reflected everywhere.

In this file the version string "0.6.25" appears in five call sites. Two are the offline bodies, built when a map is dropped and when the state goes offline for every map that had `SentState`. The others are the regular `Post` of moves, state, details and track, the check post that sends `LoadedSave ?? ""`, and `HubMapWire.ControlBody` for the control poll. The stats sender elsewhere passes the same literal to `batch.ToJson`. Nothing ties these copies to the mod's real version, so they drift as soon as a release changes it.

I'll have every site read `VoiceRadioMod.Version` in place of the literal, and make the same change in the stats batch sender. I'm choosing this over a private constant in this class because that would only centralise the value here, and the stats code would keep its own copy. I should confirm that `VoiceRadioMod.Version` currently holds "0.6.25" or the real release version, and that it is a string usable here. If it is read from assembly metadata, it may have a different format, such as a four-part number. The hub might compare or parse the version, so that format matters and is worth a look before switching.

The argument order and the other parameters of `Body` and `ControlBody` stay exactly as they are. Only the version value changes, so the wire shape should stay the same. A test should build each body kind, meaning offline, full post, check and control, and assert that the version field equals `VoiceRadioMod.Version`. Stats JSON should get the same test. A search should also confirm that no "0.6.25" literal remains anywhere in the project.